In the calibration routine's radial-shaft-movement branch, the local variable that holds the time since sampling began is named as if it were a timeout. That misleads anyone reading the sampling loop. It should be named for what it actually holds, with no change in behaviour.

When BearingInfo.IsShaftMovingRadially(TOLERANCE_VALIDATION) is true, the code records hBegin as DateTime.Now. It then collects validation samples in a do/while loop. After each pass it sets a TimeSpan to DateTime.Now - hBegin and keeps looping while its TotalSeconds is below ANALYSIS_SAMPLE_TIME. Once the loop ends, it changes state to Phase1. The TimeSpan is named hTimeout, but it is the elapsed time, and the limit is ANALYSIS_SAMPLE_TIME. A reader could think the variable is a deadline, or that the loop is bailing out on failure, when it is really a fixed-length sampling window.

I'm renaming it to hElapsed and keeping the h prefix to match hBegin and hParameters. I'm not rewriting the loop around a Stopwatch or a precomputed end time, because this should stay a pure rename. The variable is declared inside this if block, so only its assignment at the end of the loop body and its use in the loop condition need updating. No tests should change, since the comparison, the bound and the state transition stay exactly the same.